In the logger form, the methods that build the trace grids, keep the selected map tab in step with the auto-edit position, and resize the status bar all use local variables named num, num2 and num3. The names say nothing about what each value holds, so it is easy to mix up width and height or the fuel page and the ignition page when reading or changing this code. The locals should have names that state what they hold. How the grids, tab selection and resizing behave must stay exactly as it is.

Three methods in this form rely on locals whose names carry no meaning. In setupTraceGrids, num is the ROM's height and num2 its width. Width goes first to the LogGridPage constructor and drives the column headers, and height drives the row headers. num3 is a running tab index that steps by two for each map, because every map has a pair of pages. In setMapTrace, num is the auto-edit index times two, num2 is the selected index modulo two, and num3 is num plus one. In Logger_Resize, num is the form width minus 30, split one third to connected and two thirds to rtatstatus.

There is no bug here. The problem is only readability. With generic names, the argument order in new LogGridPage(num2, num, ...) looks wrong until you trace where each value came from. In setMapTrace you have to work out that the even page of each pair is the fuel map and the odd page the ignition map. The branches give this away: the even one selects at getFuelRow and the odd one at getIgnitionRow. Names should make that plain at the point of use.

For the grid setup I'll use height and width, matching the getters they come from, and pageIndex for the running index. That index selects the source GridPage from the ROM tab control, indexes tracegrids, and goes to setIndex. For setMapTrace I'll use fuelPage for the doubled auto-edit index, ignPage for the page after it, and pageKind for the parity of the selected index. That way the comparisons read as "is this the fuel page" rather than as arithmetic. In Logger_Resize, width fits the value taken from size.Width. I considered bigger cleanups that the code invites: pulling the repeated this.rom.getRom() calls into a local, or folding the two header loops into one helper for both pages. I'm leaving those out so the change stays a pure rename that can be checked line by line, with no chance of a behaviour change.

Since these are locals only, nothing outside the methods can depend on them. I still need to make sure no new name clashes with another local or shadows a field in scope. The loop variables i and map stay as they are, and width in Logger_Resize lives only inside that method. Each method assigns every renamed variable once, except pageIndex, which is advanced with += 2 at the end of each loop pass. That increment has to keep the new name so the pairing does not drift.

Edge cases stay as they were. If the index from autoEdit is out of range for the tab control, the surrounding try in setMapTrace handles it just as before. If the ROM reports zero maps, the loop does nothing. I'm not changing the order of operations or the arithmetic: the doubling, the +1, the modulo 2, the minus 30, and the /3 and *2/3 split all stay.

A test should confirm that behaviour is identical. tracegrids has getNumMaps() * 2 entries, and each page pair takes its text from the matching ROM tab. The pages have width columns and height rows, with headers numbered from zero, and each page's setIndex equals its position. Selecting an even tab snaps to the fuel page for the current auto-edit index, selecting an odd tab snaps to the ignition page, and resizing splits the width minus 30 one third to two thirds between the two status controls.